The fixtext list layout is hard-coded as bare numbers in more than one reader: row 2 as the first data row, a window of 9999 rows, sheet 1, column 4 as the last column, column 3 for the text and column 4 for the line-feed flag. The copies can drift apart, and nobody can tell what the numbers mean. The sheet layout should be defined once, with named meaning, and shared by every place that reads the list.

ParseFixTextList reads the list with SheetToValueArray(1, last, 4, false, 1, 1). It starts at row 2 and sets last to first + 9999 - 1. It loops while the cell in column 3 is not empty and takes the line-feed flag from column 4, where only "0" or "1" is accepted. The loader that builds the list with a placeholder in slot 0 uses the same numbers, copied by hand. If the workbook layout ever shifts, both readers have to be found and changed, and a missed one quietly reads the wrong column. So I'll put named constants on FixText itself, since it is the type both readers already produce: FirstRow, FixtextCount, FixtextSheetNumber, LastColumn, FixtextColumn and LineFeedColumn. I'll use them in both places. A separate config class for a few layout numbers seems like too much. The values stay as they are (2, 9999, 1, 4, 3, 4), so behaviour should not change.

While I'm touching FixText call sites, I'll drop the throwaway `replaced` and `enhanced` locals that only pass false to the constructor. A test should check that both readers still stop at the first empty text cell and still reject any line-feed value other than "0" or "1".